The Exchange property controls still check permissions against the old, inconsistently named members of ADM_EXCHANGEOPS_ENUM. The message moderation control is one of them. Its checks should use the renamed, uniformly prefixed operation names. The four-way gating must stay as it is: enabling moderation, moderators, the bypass list and notifications are each gated on their own operation. This lets the controls build against the reworked enum, and each permission must keep mapping to the same capability.

Today the moderation control's ApplyAccessControlRestrictions sets four separate things from the allowedOperations set. It enables ModerationCheckBox and sets ModerationModificationEnabled, BypassModerationModificationEnabled and NotificationModificationEnabled. Each one checks a different ADM_EXCHANGEOPS_ENUM member, such as ADM_ENABLE_MESSAGEMODERATION or ADM_MODIFY_MESSAGEMODERATORS. The enum is moving to a consistent ADM_EXCHANGEOPS_SET_* naming, so these old names need replacing. The same is happening in the mail tip, calendar, email address, storage quota, delivery, delegation and auto-reply controls. I map each old member to its matching new one: moderation enabled, moderated-by, bypass-moderation-from, and send-moderation-notification-type. I keep the per-part split rather than folding it into one moderation operation, because the comment says a user may toggle moderation without managing moderators.

The main risk is a wrong pairing. If moderated-by and bypass were swapped, it would still build but would grant the wrong rights. I'd probably check the enum's values and the server-side operation mapping. A test should build allowedOperations sets that each hold only one of the four operations and check that exactly the matching control is enabled. It should also check that an empty set disables all four. The remaining files that use the old names still need a look as well.